The Laserfiche connectors' AppendDocument and PrependDocument take a DocumentTools parameter that the compiler can probably no longer resolve to one type, which likely breaks the build. These methods should unambiguously take the shared plugin-utilities DocumentTools in every connector version, so appending and prepending keep working.

Each connector's AppendDocument and PrependDocument declare the document_tools parameter with the bare name DocumentTools. That name is probably now reachable from more than one imported namespace, so the compiler cannot tell which type is meant. The intended type is the one in PriraTor.PluginUtils.Common, the helper that merges an exported document with the new file on disk. I could add a using alias or drop one of the using directives. But removing a using may break other names in these large files, and an alias adds a file-level rule readers have to remember. Writing PriraTor.PluginUtils.Common.DocumentTools in the two signatures is the smallest and most explicit fix, and it leaves the method bodies alone because they only use the parameter.

The same ambiguity hits every connector version, so all of their Append and Prepend signatures need the same qualification. The ILaserficheConnector declaration, and any caller that names DocumentTools, still need a look so the signatures keep matching. A build of every connector project should confirm the names resolve. Append and prepend calls, for both electronic and image documents, should behave exactly as before.